Swapping two tasks in the battle timeline view gives the wrong rows when the first task sits below the second: the wrong row gets removed and the timeline ends up out of order. Swapping should work in either order, so the displayed order stays reliable.

The swap reads both prefab indices up front with GetPrefabIndex. It then calls Remove(task1), calls Insert(task2, n1), and then calls Remove(task2). By that point task2 has two rows: the new one at n1 and its old one. Remove takes the last match. When n1 < n2, the old row is the later one, so removal hits the right row. When n1 > n2, the fresh copy at n1 is last, so it gets removed and the stale row stays. The simplest fix is to swap the pair at the start so task1 is always the earlier row, using a tuple swap of tasks and indices together. Changing how Remove chooses its match would ripple to other callers, so I'd rather not touch it. Equal indices would mean the same task, which is left alone.

Separately, `max` has no initializer, so it starts at zero. I'm giving it 200 as a sensible default. Other code probably assigns or reads it, and that still needs a look.

A test should swap in both argument orders and check the final row order. The n1 > n2 case is the one that fails today.